The apartment-definition component works, but its solve method is hard to read and partly misleading. The boolean read from the rotate input is stored in a variable named after a door point. Single cell rectangles are called "row", and a comment swaps which loop index is the row and which is the column. The colour derived from the apartment type is called "diagonalColor". Other names carry leftover "Temp", "unchecked" and "clean" wording, some lines are misindented, and a comment has a typo. I want names, comments and indentation to say what the code does, with no change in behaviour.

The solve method builds a grid of cell rectangles from the X and Y sizes and the diagonal. It flags each cell that an apartment curve occupies and collects those cell indices. It then emits one apartment, plus rotated copies when the rotate input is true. The logic is fine, but several names describe something other than what they hold. The clearest case is `hasDoorPoint`: it is filled from `IN_PARAM_ROTATE` and later decides whether rotated apartments are generated. Anyone reading it would think it concerns the door point. I'm renaming it `rotate` so the gate in front of the rotation block reads as intended.

In both grid loops the outer index `iCell` runs over `ySizeInput` (or `rotYSize`) and the inner `jCell` over the X size. `jCell` feeds the X coordinate and `iCell` the Y coordinate. So `jCell` is the column and `iCell` the row, yet both comments say the opposite. I'll fix the comments, not the loops, because the index maths (`jCell + iCell * rotXSize`) is correct. The variable holding each `Rectangle3d` is called `row` even though it is one cell, so it becomes `cellRectangle`. In the rotated loop, `rotRect` is actually a mesh built from that rectangle, so it becomes `cellMesh`.

The occupancy check duplicates each apartment curve and moves it to world coordinates to get an axis-aligned bounding box. It then turns that box back into a `Box` on the base plane. The names `uncheckedApartmentCurve` and `cleanApartmentBoundingBox` suggest a validation step that doesn't exist. `worldApartmentCurve`, `worldApartmentBbox` and `apartmentBoundingBox` describe the coordinate space instead. The `as Curve` cast on `DuplicateCurve()` can go, since the call already returns a curve. `cellWithAptIndicesTemp` isn't temporary; it is used later to build the occupied-cell mesh, so it drops the suffix.

The colour is computed from bytes of the type hash and passed into both the base and rotated `GH_GridhiveApartment` constructors. `diagonalColor` has nothing to do with the diagonal, so it becomes `apartmentColor` at its definition and at both uses. In the rotation index maths, `tempX` is assigned and then immediately copied into `rotatedRow`. I'll compute `rotatedRow` directly and keep the "after flipping" note. Nearby, the "Im this case" typo becomes "In this case". The three size and diagonal constants and the `cellFlags` declaration are misindented compared with their neighbours, so I'll align them. The neighbouring constants themselves mix tabs and spaces, and I'm leaving that.

I considered making larger changes at the same time, such as pulling the occupancy test or the rotation step into helpers, or renaming the loop indices to `row`/`col`. I'm not doing that. Keeping the change to renames and comments means it can be checked by reading alone, and the index arithmetic stays exactly as it is. All renamed identifiers are local to this method, so probably nothing outside the file depends on them. It is still worth a quick search for `diagonalColor` or `hasDoorPoint` in case they appear in other files.

Since behaviour must not change, a test should pin down the outputs for a fixed input. Use a small grid, such as non-square X and Y sizes with one apartment curve covering a few cells, and run it with rotate both false and true. Check the number of apartments emitted and each one's sizes, cell flags, mesh face count and colour. The rotated variants are the most fragile part. Confirming that the rotated flag arrays and rotated meshes match the current output shows that the `rotatedRow` simplification and the renames changed nothing.